When a Controls instance moves a skater other than its currentPlayer, the acceleration is scaled by the wrong skater's speed stat, so that skater moves at the wrong rate. Also, the local two-player resume from pause (once both players are ready) should behave like pressing the pause menu's Continue button.

MovePlayer takes p_player and adds a velocity scaled by MOVE_SPEED, Time.deltaTime, currentSprint and currentPlayer.playerStats.speed. The comment even admits it uses currentPlayer's stat whichever player is passed. When the caller passes a different skater, that skater accelerates at the controlled skater's speed. The fix is to read p_player.playerStats.speed. The sprint factor stays this component's currentSprint, which I keep on purpose. A test should move a non-current player with a different speed stat and check that the velocity change follows that player's stat.

In the local branch where isP1Ready and isP2Ready are both true, the code calls GameHudManager.instance.Unpause() directly. I want the same path as the menu's Continue button, so I call ButtonContinue(). That probably carries side effects that the bare Unpause skips, such as sound or resetting menu state, but I still need to check what it does beyond unpausing. Sharing one path keeps the two kinds of resume in step.